Across the report classes, the hidden parameter that holds the output file name has an opaque field name, cd47307e51133ca07b7f4759cf1e4654e. That makes the PDF-export code hard to read. In this report, the folder name is built from the folder path and this value. The field should get a readable name so maintainers can see what it holds. Behaviour and the saved parameter names must not change.

In this report, when ISCLIENTWISEPDF is false, the code builds a folder name of the form "{folder}\{name} Final" from paramFolderPath.Value and cd47307e51133ca07b7f4759cf1e4654e.Value, and then exports the PDF there. The folder parameter already has a readable name, but the file-name parameter does not. A reader has to work out from the example comment ("D:\Out" and "Acme" give "D:\Out\Acme Final") that this value is the file or client name. I will rename the field to paramFileName in the declaration and in that one use.

The parameter's Name string, "cd47307e51133ca07b7f4759cf1e4654e", has to stay the same wherever it is constructed. Callers probably set parameter values by name, so changing the string could break that binding. Only the C# field identifier changes. The same field appears in several other report classes, including letters and client-wise details, and they get the same rename so the code stays consistent. Any other use of the old field in this class still needs a search, because a missed one will not compile. No behaviour changes, so a test only needs to check that the exported path is still built from both parameter values.